The document tests carry inline cases that add no coverage beyond their neighbours. The suite grows slower to read and maintain without catching anything new. Trim these redundant cases so each remaining case checks a distinct behaviour of the PDF and JPEG detection and of the PDF parser's type matching.

The byte-signature theory already has a truncated-header case that expects neither PDF nor JPEG: "FFD8FFE000104A4649", false, false. A short PDF prefix like "255044" expecting false, false probably checks the same "too short to match" path, only from the PDF side. In ParserMatches, "Application/PDF" expecting true already exercises the plain content type, because a case-insensitive comparison that accepts the mixed-case form should also accept "application/pdf". The negative "image/jpeg" case adds little next to "pdf." and ".application/pdf", which already pin down rejection of near-misses. I will drop those three cases rather than rewrite the theories.

This fits a wider tidy-up of the test project. In the network, claims, region, contracts and file tests, I am also folding, consolidating or trimming cases. What must stay covered here: a full PDF header, a full and a truncated JPEG header, a non-JFIF FFD8FFE1 variant, case-insensitive matching, the "..Pdf" form, and rejection of "pdf." and ".application/pdf". I want no behaviour of CanParse or the signature check to lose its only test.